The host example doesn't turn on the charts' site feature, so the lists the charts keep their data in never exist, and the seed site is loaded before any features run. The first request should activate the farm and site features, then load the seed site into the lists they create.

Today BeginRequest takes a lock and, on the first request only, calls HostSeed.Load on the RootWeb of a fresh SPSite and then calls HostFeatures.Activate() with no site. After that it builds a second SPSite from the same URL to set SPContext.Current. The seed runs before any feature, and a site-scoped feature has no site to attach to. Now that the site feature's FeatureReceiver creates the charts' lists, the seed has to come after activation, and Activate needs the request's site.

So I open one SPSite per request and set SPContext.Current from it before the lock, in case the receivers or the seed expect a current context. That is probably needed, but it still needs checking. Inside the lock I call HostFeatures.Activate(site) and then HostSeed.Load against site.RootWeb. Activate checks for the farm feature's definition and for each feature before adding them. If startup throws, started stays false and the next request tries again, so that check matters. A test should pin down that after the first request the lists exist and hold the seeded data, and that a second request neither activates the features again nor loads the seed again.